In the IppbxServer script key/value dictionary, looking up a key that is not present reports success, with the position set to the item count. Removing a missing key also returns true whenever the dictionary is non-empty. Callers cannot tell that a key was absent. Both operations should report a missing key honestly.

The position lookup walks `_keyvalueDict.Keys`, incrementing a one-based `position` and breaking on a match. If nothing matches, the loop simply runs out. The result stays Ok and `position` equals the key count, which looks exactly like a hit on the last key. I'll track whether the key was found. On a miss I'll reset `position` to 0 and return `ScriptKeyValueResult.DictKeyInvalid`, which is probably what callers already handle for bad keys. The empty-dictionary branch keeps its own path. In the remove method the guard is `_keyvalueDict.Count > 0`, so it returns true for any non-empty dictionary. Checking `_keyvalueDict.Contains(key)` instead makes the boolean mean "the key was there and is now gone".

Callers that relied on the old always-Ok or always-true behaviour still need a look. Tests should cover several cases:
- the first key gives position 1;
- the last key gives position Count with Ok;
- a missing key in a non-empty dictionary gives 0 and DictKeyInvalid;
- removing a missing key returns false and leaves the count unchanged.